The waiting overlay in AppManager should always come from the Resources "WaitingScreen" asset. Today, a prefab assigned on the component takes priority over that asset. This lets scenes drift apart and show different overlays while input is locked. The overlay should be consistent app-wide.

Right now Awake calls base.Awake and then loads the prefab from WAITING_SCREEN_PATH only if waitingScreenPrefab is still null. So whatever someone sets in the inspector wins over the Resources asset. The class summary even advertises this with "unless set". The effect is that each AppManager instance in a scene can carry its own overlay, and it is easy to forget a stale reference on one of them.

The fix is to assign waitingScreenPrefab from Resources.Load unconditionally in Awake, and to drop "unless set" from the summary. I am keeping the field instead of removing it. Its declaration and serialization are outside the part I'm touching, and other members probably read it. If the asset is missing at that path, the field now ends up null even when an inspector value exists, so the asset has to ship. A test should confirm that a pre-assigned prefab is replaced by the Resources one after Awake.